On the Basics landing page, pressing back after every subpage has already been closed throws an exception. For example, open Alphabet, press back to close it, then press back again. A back press with nothing open should do nothing harmful: no exceptions in the log, and the app should stay on the landing page. Users can easily tap back one time too many, so this needs to hold.

In OnBackButtonClicked the debug log reads m_pagesList[m_pagesList.Count - 1] before any count check, so an empty list throws right there. Past that line, the owning-scene branch calls m_subpageInstance.GetComponent<SubpageTitleSound>().Pause() without checking anything. Once the last page has been closed, that instance is probably gone, which would give a null dereference or a destroyed-object error. The else branch, for a different active scene, also indexes the last element with no guard.

I'll keep the existing structure and add guards rather than returning early at the top of the method. An early return would also skip UpdatePlayerPrefs in the owning scene, and the empty-list path there already exists on purpose to close all subpages. So the log shows "empty" when the list is empty, the Pause call runs only when m_subpageInstance is not null, and the other-scene branch runs only when the list has an entry. In that branch, an empty list means no page to reopen, so doing nothing is right. I'll also update the comment to say "the top page, if any."

The test should open Alphabet (tapping twice still opens only one subpage), press back until the subpage view is gone, press back again, and then assert that no exceptions were logged and the scene is still BasicsLandingMain.